The search-approximation component misbehaves in three ways. Clearing the selection before a new search overwrites the "none" placeholder object that was passed in, so its id and name are lost for later use, and it fails outright when no placeholder is given. Pressing Enter while the user is still typing can be let through by an older, superseded search finishing, so Enter acts on stale results. The Enter path can also freeze the UI. The wanted behaviour: the placeholder is never changed, Enter waits for the latest search, and the UI never hangs.

The constructor assigns `ObjectRepresentNone` straight to `SearchSelect`. When a new search starts, the code sets `SearchSelect.Id = -1` and `SearchSelect.Name = ""` in place, and the nearby comment assumes selections are stored as clones. That assumption fails for the initial value, so the caller's placeholder gets modified. I will store a clone there instead, using `?.Clone()` cast to `Search`. Because the placeholder can be null, I will also guard the in-place reset with a null check rather than let it throw.

In the search method's `finally`, the code clears `IsExecutingSearch` and calls `signal.Set()` every time, including for a search that was cancelled because a newer keystroke came in. A thread blocked in the Enter handler on `signal.WaitOne()` then wakes while a newer search is still queued or running. I will only release the signal when `_debounceTimer` is not enabled and `_cancelTokenPreviewSearch` is still the very source this run created. To make that check possible, `cts` has to be declared outside the `try`. This depends on `_cancelTokenPreviewSearch` being set to the new source when a search starts, and I still need to confirm that in the rest of the method. A test should type quickly, press Enter partway through, and check that Enter is released only after the final search ends. A second test should confirm that an error in the last search still releases it.

The Enter handler takes `_instanceLock` on a background thread and then calls `Dispatcher.Invoke` while still holding it. If the UI thread needs the same lock at that moment, for example in the search `finally`, both threads block each other and the UI hangs. I will move the lock inside the lambda so it is only taken on the UI thread. The surrounding block stays as a plain scope.